The elevation profile tool writes a malformed CSV when it runs under a locale that uses a comma as the decimal separator, such as German. The numbers get split into extra columns and the file can't be read back reliably. The output should be identical no matter what culture the machine uses. Also, if the output file parameter is left empty, the tool should simply fail instead of crashing.

Today Execute puts the raw doubles `distance[i]` and `elevationValue[i]` into the DataTable cells. When the table is written to the comma-separated file, those values are probably formatted with the current culture. Under de-DE, 12.5 becomes "12,5", which adds a field to the row. There is a second place the culture matters. When a later line segment is appended, the running distance is read back with `Convert.ToDouble(table.Rows[count][0])`. This conversion must agree with however the cell was stored. So I want to store the cells as invariant-culture strings, using `ToString(CultureInfo.InvariantCulture)` for both columns in both branches, and parse the last distance back with the invariant culture. The cumulative `distance[i] + dist` has to be formatted once it has been summed. I choose this over switching `CurrentCulture` around the write, because changing thread state inside a tool is fragile. I still need to check that the column types of the table accept strings. Separately, `_outputParam[0].Value.ToString()` throws when the value is null. Using `?.` passes a null file name into Execute, which I expect to reject it and return false. That is worth confirming.

The test should run the profile under both en-US and de-DE. It should check that every line has exactly two comma-separated fields and parse the values with the invariant culture. It should also check that a null output parameter makes Execute return false and creates no file.